Remote session edits no longer compile because the session update type is now immutable: its Model and Policy can no longer be assigned after construction. The remote control path for changing title, model and mode has to keep working with that immutable update and send the same values it sends today.

Right now RemoteSessionControl builds a SessionUpdate from the current id and revision, with the trimmed title in its initializer. It then assigns Model and Policy afterwards as plain property setters. SessionUpdate is probably a record whose Model and Policy became init-only elsewhere, so those assignments break. I could fold everything into one object initializer. Instead I derive new copies with `with` expressions, which keeps the two commented steps apart and readable. The values stay the same: Model is a ModelSelection wrapping a ModelRoute built from the change's connection, provider and model ids, with a null second argument, or null when no model is given. Policy is null when Mode is null, or else a SessionPolicyEdit that carries over the current granted directories and primary directory.

Other callers that mutate SessionUpdate probably need the same treatment, and that still needs a look. A test should check that an update carries the original id and revision. It should also check the trimmed title, the route fields, and that a mode-only change keeps the current directories while a change without a mode leaves Policy null.